Stopping a paused webcam recording whose capture session has broken can run the stop handling twice. That risks a doubled stop notification to the viewer and doubled recording bookkeeping. The stop handling should run exactly once, whether or not the session broke.

When a recording is stopped, the code clears webcam.RecordingFilePath so the next piece gets its own name. If State is still RecordingPaused, it then calls HandleRecordingStopped. That call exists because the ended event of the earlier pause was suppressed by _pauseTriggered. But the broken-session handling earlier in this method, marked by _mfDestroyed, probably runs the same stop handling already. State can still read RecordingPaused at that point, so HandleRecordingStopped fires a second time.

The smallest fix is to add !_mfDestroyed to the paused check, so the fallback only runs when nothing else has handled the stop. I prefer this to resetting State inside the broken-session path, because other code may rely on State there. I still need to confirm that the earlier path really calls HandleRecordingStopped in every case where _mfDestroyed is set. A test should stop a paused recording after the session breaks and assert one stop callback. It should also check that a normal paused stop still produces exactly one.